When someone uses the dental unit's panel, the camera clients hear nothing about it, although foot-controller presses do reach them. Panel presses should reach the camera clients in the same way, as foot-controller presses, so that clients react to the panel without extra work.

Today the server startup builds the dental-unit environment and the camera environment. It then links them by setting `dentalUnitEnvironment.CameraEnvironment`, because each needs the other. The camera environment already listens to `VideoControlClient.FootControllerUsed` and passes those presses to the camera clients. Nothing listens for panel use on the unit, so panel input goes nowhere. I will create a `PanelManager` on the dental unit's `VideoControlClient`. Its `ButtonPressed` event will go to `cameraEnvironment.NotifyFootControllerPressed`, with the event args passed straight through. Clients then get a panel press as a foot-controller press, and their callback contract does not need a new call.

I wire this in startup, right after the two environments are linked, because there both objects are present. That way `CameraEnvironment` does not have to know about panels. `NotifyFootControllerPressed` has to accept the panel's event args as they are, and that still needs a look. A test should check that a `ButtonPressed` from the panel reaches the registered camera clients as a foot-controller press.